The circle colour logic in GameController relies on bare numbers. Random colour picks use a hardcoded upper bound of 5. The level override routines pass literals like 1 and 4 to say "not green" or "not yellow". Nothing ties these numbers to the CircleColor enum or to the number of circle colours, so adding, removing or reordering a colour would quietly break the level layouts or the random spawns. I want the colour choices to follow the enum and the shared colour count, so the code stays correct when the palette changes and is easier to read.

Today GetSpecificRandomValue picks an index with UnityEngine.Random.Range(0, 5) and rerolls while the result equals either of two skip values. GetRandomCircle draws its colour index from the same Range(0, 5). The level override code around line 440, plus OverRideLevelFiveStepOne, calls GetSpecificRandomValue with bare literals. In the first routine, 1 means "anything but green", and wrongIndex is itself drawn as GetSpecificRandomValue(1, 1). In the level-five step, (4, 4) means "anything but yellow". The surrounding code compares against CircleColor.Green and CircleColor.Yellow by name, so the literals are probably meant to be those same enum values. The code only stays correct if nobody reorders CircleColor.

The real problem is duplicated knowledge. The upper bound 5 repeats the colour count in three places, and the skip literals repeat enum positions. If the enum grows, random circles never use the new colour. If it shrinks, Range can return an index with no defined CircleColor, and the cast produces a value with no sprite or meaning. If it is reordered, the override layouts skip the wrong colour. The level puzzles depend on "the wrong colour is never the target colour", so that kind of drift breaks them silently.

I'll replace every skip literal with the matching cast: (int)CircleColor.Green where 1 was used, and (int)CircleColor.Yellow where 4 was used. That includes the mixed calls like GetSpecificRandomValue(1, wrongIndex), which keep wrongIndex as the second argument. For the bound I'll use Fields.CircleTotalCount, which I take to be the project's shared colour count. I still need to confirm it exists, that it equals the current 5, and that it matches the number of CircleColor members, or the random distribution changes. I'm choosing the shared constant over computing the count from the enum at each call. Other code probably already treats that constant as the source of truth, and the call sites stay short. Another option is to change GetSpecificRandomValue to take CircleColor parameters. That would be neater, but callers pass wrongIndex as an int and compare ints, so I'll keep the int signature and limit this to removing magic numbers.

Behaviour should not change, as long as Green is 1, Yellow is 4 and the count is 5. Passing the same colour twice, as in (Green, Green) or (Yellow, Yellow), still means "exclude one colour". The reroll loop still needs at least one allowed value, so with a count of three or more and at most two exclusions it ends as before. If the count were ever two or fewer and both skips differed, the loop would spin forever. That hazard cannot arise today with a fixed 5. Range's upper bound is exclusive, and using the count keeps valid indices at 0 through count minus 1.

Other call sites still need a look. Any other Range(0, 5) for colours, or literal colour indices elsewhere in GameController, should follow the same pattern. Those include the level-five step two routine and whatever sets circle sprites by index. I'll also check that the CircleScript colour-to-sprite mapping covers every value up to Fields.CircleTotalCount.

A test should pin down three things. First, GetSpecificRandomValue never returns either skip value and always lands in [0, Fields.CircleTotalCount) over many draws. Second, after the level override routines run, every cell meant to be non-green or non-yellow actually avoids that colour, and wrongIndex never equals Green. Third, GetRandomCircle only produces defined CircleColor values.